The plan-object data classes shown in the tree view, such as the VC plot, road plot, alignment annotation and slopes entries, all expose the same operations: scale lookup, default label style, deleted labels, item deletion and so on. Nothing ties them to one contract, so shared code cannot treat them uniformly, and the compiler does not catch a signature drifting in one class. The goal is one checked contract with unchanged behaviour.

DATfrmObjectVCPlotCSD already has public members with the right shapes. returnDeleted returns Nothing. returnDefaultLabelStyle returns cboStartStyle.text. zCalculatedFromXY returns False. findscale builds a clsLabelsCanoScale from cboScale. deleteOneItemByNumber is empty. These members are only public methods, though. The class is linked to the other tree-view classes by naming convention alone. I want a single ITreeViewData interface that every such class implements. Shared code can then hold them as that type and not rely on late binding or type checks. I prefer an interface to a common base class because each class keeps its own clsDataStorage fields and its own bodies. There is no behaviour to share, only a shape.

VB.NET needs an explicit Implements clause on each member, so I map each existing method to its interface member and leave its body alone. Names may differ in case, as with breakstring against breakString. A sibling class also maps a differently named method, makeString2, onto makeString. I still need to check that this class declares Implements ITreeViewData. I also need to check that its other members carry the clause, including FID, node, draw, gripEdit and both makeString overloads; otherwise the build fails. A test should cast an instance to ITreeViewData and call each member. Expected results: findscale copies cboScale, returnDefaultLabelStyle gives the start style, zCalculatedFromXY is False and returnDeleted is Nothing.